When a serial filter wheel is configured with a COM port that cannot be opened, the driver returns a connect error but keeps stale port state. Starting the component should fail cleanly with a "Cannot connect to serial filter wheel." message, and the device should report Disconnected so disposal and later retries behave.

Today, when opening the port throws UnauthorizedAccessException or IOException, SerialFilterWheelDriver returns an error string but leaves _comPortName set. Because the port is registered in _sharedSerialPorts only after Open succeeds, nothing is registered, yet the driver still looks as if it holds a port. Later disconnect or dispose code probably tries to close a port it never opened. I am clearing _comPortName in both catch paths before returning. Clearing the field is better than adding a separate flag, since the rest of the driver probably keys off the port name already. On disconnect, when Close throws, I also clear the name, set IsConnected to false and still dispose the SerialPort, swallowing any IOException from that dispose. Separately, the response matcher should only compare the trailing window once _readBufferSize is at least MoveCommandResponse.Length. Otherwise messageStart can go negative.

The test configures ILFW_Driver.json with COM "/dev/no-such-wheel" and empty VID/PID/SN lists. It checks four things: Initialize returns null, Start's message contains "Cannot connect to serial filter wheel.", DeviceStatus is Disconnected, and Dispose runs without throwing.